Several UI test classes (DFEvProg, DFFaixa, DFCargo and others) each carry their own private copy of the same helper. It opens an Importar/Exportar dialog from a menu item, fills in the file, clicks the button and reads back the result. Each class also has its own way of listing the records a window shows. The copies have already drifted: only some of them pump pending messages after the dialog closes. I want one shared way to do these steps, used the same way in every test, so the tests behave consistently and new tests don't copy the code again.

In the DFEvProg file tests, a private static Usa(Form, menuItem, arquivo, botao) clicks the menu item inside Apoio.ComDialogos. When the dialog opens, it sets arquivoTextBox, clicks the named button and reads the result. For importarButton it reads resultadoTextBox, and for any other button it reads resultadoLabel. Then it closes the dialog. The DFFaixa and DFCargo test classes have the same method almost word for word. The DFFaixa copy differs in one way: it calls Apoio.Processa() after ComDialogos returns, and the DFEvProg copy does not. The reopened-window part of the DFEvProg test also gets its records through Tela.Lista(janela), which is probably a helper local to this test project, in the same way DFFaixa uses Faixas.Lista.

The root issue is duplication in the test code, and the copies have started to differ. Some tests may now leave window messages unprocessed after an import or export, while others flush them. I'm moving the helper into Apoio as ImportaExporta, keeping the DFFaixa variant with the trailing Processa(). I'm also adding a generic Apoio.Registros<T>(janela) so every class reads a window's records the same way. I considered leaving each class with its own Usa and only adding Processa where it's missing. That fixes today's drift but invites the next one, and Apoio already holds Campo and ComDialogos, so it is the natural home.

In this file, every Usa call becomes Apoio.ImportaExporta with the same arguments: arquivoExportarMenuItem, exportarQuestorMenuItem and arquivoImportarMenuItem, with their buttons. The Tela.Lista call becomes Apoio.Registros<EvtosProgramados>(janela), still filtered on Observacao == "Gratificação de função". The using System.Windows.Forms directive goes away because nothing here references Form, MenuItem, TextBox or Label any more. Elsewhere, DFFaixa and DFCargo drop their copies in the same way. Whether Tela.Lista and Faixas.Lista are still used anywhere needs a look before I delete them.

One behavioural edge matters here. DFEvProg's calls now run Processa() after each dialog, which they did not before. That should only let queued work settle before the next step, such as File.ReadAllLines on the exported file or the next menu click. Still, the assertions on line counts and on the import summary have to hold with the extra message pumping. Apoio.Registros<T> also has to return the same list, in the same order, that Tela.Lista did, because the test picks copias.Last() and expects exactly two matches.

The existing assertions are the ones to keep:
- five exported lines, with the exact second line;
- sixteen lines in the personalized export;
- "4 registro(s) importado(s), 1 com erro." together with "Linha 6: Empregado 9 não cadastrado." after appending an unknown employee;
- the reopened window holding two copies, where the last one's single EvtoProgramado has IdFuncionario 1, IdEvento 1, IdCentroCusto 2 and ValorCalculo 500.

If these pass unchanged, the shared helpers behave as the private copies did.